Two faults in the TelsaLin fiscal printer integration. A barcode with leading zeros in a document's markup, such as a 13-digit code beginning with "00", prints with those zeros dropped, so the printed code no longer matches the original and may not scan. Sending an empty customer display text, with blank top and bottom lines, makes the driver fail instead of doing nothing. Barcodes should reach the printer exactly as written in the markup. An empty display update should be a quiet no-op, so that going idle afterwards still clears the display normally.

When document markup is rendered, each barcode element's text goes through long.Parse before reaching the driver's PrintBarcode. PrintBarcodeCommand then turns the number back into text with ToString. That round trip is where leading zeros are lost: "0012345678905" becomes "12345678905" on the wire. It also means any code that does not fit in a long, or is not purely numeric, throws during parsing. The protocol carries the code as a description string anyway, so I will keep it as a string all the way through. PrintBarcode and the PrintBarcodeCommand constructor will take a string, and the renderer will pass the element text unchanged. Padding the number back out based on barcode type is the other option, but it guesses at the input, so I won't do that.

In the display path, the text is split on "\r" and "\n" with RemoveEmptyEntries, and then strParts[0] is indexed without any check. With empty top and bottom lines the split probably returns nothing, and the index throws. I will return early when there are no parts, so no DISP command goes out at all. While in this code I also noticed that PercentModifierParameter formats with "##0,00". Under the default culture the comma there acts as a grouping marker rather than a decimal point. It should be "##0.00".

The test should pin down both fixes. For the barcode, a leading-zero EAN-13 must come out as "BARC,T1,:0012345678905,H0;", sitting between the existing barcodes in the expected command sequence. For the display, an empty CustomerDisplayText call placed before CustomerDisplayIdle must add nothing to the received commands. The expected list then stays exactly as it was, ending with the two blank DISP lines from going idle.